The installer code has redundant or awkward casts: a float constant written as a cast double, an architecture check that casts the enum to a raw number, and needless `as BootstrapperApplication` casts. These should be plain, type-safe expressions that read clearly, with behaviour unchanged.

`MIN_VERSION_FOR_SECURE_BOOT_URL_REDIRECTION` is written as `(float)4.7`, which casts a double literal to float. A `4.7f` literal gives the same constant more directly. The property that reads `OSArchitecture` rules out `Architecture.X86` and also compares `(ushort)arch` against `IMAGE_FILE_MACHINE_UNKNOWN`. That mixes the enum with a raw machine constant and depends on their values matching. I'll compare against `Architecture.UNKNOWN` instead, so the check stays within the enum's own members. I still need to confirm that `UNKNOWN` has the value `OSArchitecture` returns for an unrecognised machine; otherwise the result could change. I also need to check whether `IMAGE_FILE_MACHINE_UNKNOWN` is still used elsewhere.

In the view model, `ViewClientBA.Model.Bootstrapper as BootstrapperApplication` appears in `SetupBootstrapperApplicationEventHandlers` and in the `/EXTRACT` branch. `Model.Bootstrapper` is probably already typed as `BootstrapperApplication`, so both casts can go. That also avoids a silent null if the `as` ever failed. A test should check that the property is false for `X86` and for `UNKNOWN`, and true for a 64-bit architecture.